In the test harness, both players write their remaining lives to the same on-screen text object. Player two's life updates overwrite player one's display, so assertions about either player's life count are unreliable. Each player needs its own life display.

Right now `Program` creates one `lifeText` (set to "X 3") and passes it to both `Player<PlayerController>` and `Player<PlayerController2>`. Whichever controller writes last wins, so a test that checks player one's life text can see a value that player two wrote. Player2 is deactivated right after creation, but it can probably be activated later, so the shared reference still matters. The fix is to build a second `TextMeshProUGUI` on its own GameObject and hand it to player2, keeping `cooldownText` shared as before. I am not splitting the cooldown text here. Whether it also needs separating depends on how the two controllers use it, and I still need to check that.

The new text starts empty. `lifeText` gets "X 3" up front. Player2's text may need the same initial value if any check reads it before the controller writes to it. Other files probably change too, perhaps the controllers or the tests that read life text. A test should confirm that changing player2's lives leaves player1's text unchanged, and the reverse.